Two problems in the client's request handling. First, when an action carries "uri"-type parameters and the configured URL already has a query string, the client appends a second "?", which produces malformed URLs, so parameters get lost or misread by the server. Second, in GetWMSSettings an unreadable or unparseable response body throws an exception to the caller, when it should fall back to default settings the way other failures there already do.

In both places that build a URL for an action, the code checks whether any parameter has Type "uri" (case-insensitive). If so, it unconditionally does `_Url += "?"` and then loops over the parameters to append them. If the base URL already contains a query, say from the action's configured path, the result has two question marks. The minimal fix is to look at `_Url` first and append "&" when it already contains '?', and "?" otherwise. The loop that follows probably prefixes later parameters with "&" based on the counter `i`, so only the first separator changes. That logic appears twice, and both copies need the same edit. Pulling it into a shared helper would be cleaner, but I'll keep the fix local. Tests should cover a URL with no query, one that already has a query, and ideally one that ends in a bare '?', which this check would still turn into "?&".

In GetWMSSettings, only the send is wrapped in a try. A failed send is logged and returns `new WMSSettings()`, but `ReadAsStringAsync().Result` and `JsonSerializer.Deserialize` run outside any guard. Malformed JSON or a read failure therefore throws to the caller. I'll wrap the read and the parse in their own try, log through `log.Error(e, e.Message)`, and leave `wmsSettings` null so the existing null check supplies defaults. A literal "null" body already takes that path. A test should feed an invalid JSON body and expect default settings rather than an exception. I'll also update the doc comment.